Several player behaviours in the village scene are wrong or unguarded. A bow shot should launch the arrow from the player's quiver and put it back there after the flight. A kill made with a keg should count in the per-enemy-type kill tally as well as the totals. A fireball cast at the tutorial goblin from nearby should hit the goblin for its normal damage instead of stopping early. And finishing a build while standing in a banner's aura must not leave the player's hit at the wrong value after they walk away. These should work, and tests should keep them working.

The player tests already cover a lot: bow shots using up arrows and then closing to melee, keg kills counting toward kegKills and totalKills, and states across waves. What they do not check is the visible arrow, the per-type killStats entry, a fireball against a mob that has an agro trigger, or the banner aura once the player leaves it. I plan to add checks that fail on the faults I suspect and pass once those are fixed.

For the bow, I take the Arrow under the player with GetComponentInChildren before the click. Right after ClickOn its parent should be null, meaning it is in flight. After Host.Run(3.5f) its parent should be the object named "Quiver". The villager test gets the same parent checks, comparing against the arrow's original parent, plus one that the arrow aims at the critter's position raised by Vector3.up. For the keg kill I add one line: killStats["Goblin"] should be 1, next to the existing totals. That is probably where the per-type tally was being skipped.

For the fireball I put the player 4 units from the tutorial goblin, stop it, target the goblin, press QB2 and X, then run 1 second. The damage should fall between 20 and 30. Using a range rather than an exact number keeps resistances and rolls from making the test flaky. What it mainly proves is that the projectile reached the goblin and did not stop at its agro sphere. How the projectile decides what it hit still needs a look in the spell code.

For the banner, I enable Plot1 and Plot2, build a Banner, report it to TownCenter, and place the player inside its range. The base hit should then be 10 × 1.2 × 1.2, the town bonus times the aura bonus. Next I build a Tent while the player is still inside, call Away(), and expect 10 × 1.2. The risk is probably that rebuilding the bonuses on OnFinishBuilt counts the aura in as base damage, so leaving the aura no longer removes it. Comparing to three decimals allows for float rounding.